The level, camera, block-grid and high-score helpers hard-code their numbers and names: a block size of 40 pixels, a 1200 by 560 camera view, a highest layer index of 3, a high-score list capped at ten entries, and the "Levels" folder with "demo.lvl". The same values are also written out in the block drawing and fade-to-black code. Changing any of them means hunting through several files and hoping none is missed. I want each of these values defined once and referred to by name. Game behaviour should stay exactly as it is now.

Today this class repeats the same literals in many helpers. Block2Pixel, Block2PixelX, Block2PixelY, Pixel2BlockX, Pixel2BlockY and Block2Rectangle all multiply or divide by 40, and Block2PixelFloat uses 40f. GetCameraRectangle builds a 1200 by 560 rectangle at the camera position. The layer lookup throws "QUARETIA: No existe la capa" when BlockLayer is below 0 or above 3. The high-score insert trims the list when it grows past 10, and appends only while it holds fewer than 10. The level path joins "Levels" with "demo.lvl" for world 0, and otherwise with a name of the form world_stage, each padded to two digits, plus ".lvl".

None of this is wrong, but the values are spread across files. The block drawing code repeats 40 for its source and destination rectangles and uses fixed depth floats. The fade code repeats 30, 40 and 1200. If these drift apart, rendering and hit-testing would disagree with no warning. So I'm moving them into one Constants class with names such as BlockSize, ScreenWidth, ScreenHeight, LastLayerIndex, MaxHighScoresCount, LevelsDirectory and DemoLevelFileName, and referring to them everywhere. I considered keeping private consts inside each class. I'm not doing that because the block size and screen width are shared across classes, and per-class copies would just bring the duplication back. The ".lvl" extension and the "D2" padding in the world/stage file name stay inline, since they only appear in this one place.

The values must stay identical, so BlockSize is 40, ScreenWidth is 1200, ScreenHeight is 560, LastLayerIndex is 3 and MaxHighScoresCount is 10. Block2PixelFloat changes from 40f to an integer constant. A float times an int still gives a float, so the result is unchanged. Pixel2BlockX and Pixel2BlockY keep the same integer division, truncation toward zero included for negative pixels. The layer check keeps its exact comparison, so layer 3 stays valid. The fade code's full-screen rectangle uses height 600 rather than 560, so it is a different height. I'll leave that one literal rather than force it onto ScreenHeight.

In the other files, the layer depths 0.2, 0.6 and 0.9, the darkness lava depth 0.06 and the normal water/lava depth 0.2 each get a named constant. The fade length 30 and its 10-frame hold (reaching 40) become a length constant plus a wait constant. Their sum must still equal 40, and the alpha formula must still divide by 30.

Tests should pin the observable values. Block2Pixel(2,3) should give (80,120), and Pixel2BlockX(79) should give 1. Block2Rectangle should return a 40 by 40 rectangle, and GetCameraRectangle a 1200 by 560 one. Layer 3 should be accepted and layer 4 should throw. An eleventh qualifying high score should still drop the lowest entry. World 0 should resolve to Levels/demo.lvl, and world 1, stage 2 to Levels/01_02.lvl.